The application manager is called from several threads at once: process launches, process exits, file-access checks, cache cleanup and policy reloads. The process-id maps and the application cache are read and written without consistent synchronization. Under load this can throw, for example an "item already added" error when two requests resolve the same application, or an enumeration error when cleanup runs while an entry is added. It can also leave the maps disagreeing with each other. All access to this shared state should be consistently synchronized, so that concurrent calls neither fail nor see half-updated data.

Two kinds of shared state live in this class. The first is the pair of per-process maps, appIds_ and exeHashes_. The second is applicationCache_. processMappingLock_ already exists, but only part of the code uses it. The launch path writes both maps with no lock. HandleProcessExit tests appIds_.ContainsKey and calls EndRecording outside the lock, takes the lock only to remove from appIds_, and then removes from exeHashes_ unlocked. The method that looks for another live process with the same exe hash reads exeHashes_ with no lock at all. applicationCache_ has no lock anywhere. The code checks it with ContainsKey and then calls Add in the context-update path and in GetApplicationInfo_, enumerates its Values during cleanup, and clears it when the policy changes.

These races cause real failures. If two threads miss the cache for the same unique name, both resolve the application and both call Add, and the second Add throws. If cleanup enumerates Values while another thread adds an entry, the enumeration throws InvalidOperationException. A Dictionary written from several threads can also corrupt its own internal state. In HandleProcessExit, a launch or another exit can slip in between the ContainsKey check and the removal, and the two maps can drift apart.

For the process maps, I will do every read and write under processMappingLock_. Launch writes both maps inside one lock block, so a reader never finds one entry without the other. In HandleProcessExit the whole check-then-remove sequence moves inside the lock, and both removals happen together. This means EndRecording now runs while the lock is held. I accept that so the appId it receives is the same one removed right after. Whether the whitelist provider can block for long, or calls back into this class, still needs a look. For the hash lookup I keep Process.GetProcesses() outside the lock, because it is a slow system call, and lock only the loop over exeHashes_.

For the cache, I will add a separate lock object instead of reusing processMappingLock_. The two structures are unrelated, and one shared lock would make cache traffic contend with launch and exit handling. I deliberately do not hold the lock across resolution. Resolve and SetApplicationData_ can be slow, and holding the lock through them would serialize every request. Lookups check the cache under the lock, and resolution runs unlocked. The insert then uses indexer assignment instead of Add, so a concurrent insert of the same key overwrites instead of throwing. The cost is that two threads may occasionally resolve the same application twice, and the last result wins. I still need to check whether a duplicate resolution could send the new-app event twice. Resolution that throws still leaves no cache entry, as the existing comment requires.

Cleanup copies Values into a list under the lock and runs its per-entry checks on that copy. It then takes the lock again to remove the collected names. An entry might be replaced between the two steps, and then a fresh entry would be removed under the same key. That only costs a re-resolution later. The Clear on policy reload goes under the cache lock too.

Tests should run many threads through GetApplicationInfo_ for the same name and process id and confirm none throws. They should run cleanup while entries are being added and confirm there is no enumeration exception. They should interleave launches and exits for the same process id and check that appIds_ and exeHashes_ always agree and that EndRecording receives the launched appId. Finally, the hash-match check should keep ignoring the calling process and any id not present in exeHashes_.